Icons across the app are written as raw glyph codes such as '\uE9D2' or '\uE804', scattered through pages and forms. Nobody can tell from reading the code which picture a button or card shows. The same concept, for example the chart used for reports and average ticket, has to be looked up and copied by hand, so screens drift apart and mistakes go unnoticed. Replace these codes with readable, named icon references everywhere. The visuals should stay consistent, and future icon changes should happen in one place.

This home page hard-codes glyph characters in three places. The first is the quick shortcuts added through qadd for reports, delivery and tables, each gated by Session.Can. The second is the KPI spec tuples: daily turnover, collections, open checks, delivery/online and average ticket. The third is the EmptyIcon on the low-stock list. The codes mean nothing on their own. The chart glyph appears twice here, once for "Raporlar" and once for "Ortalama Adisyon", and nothing ties those two uses together except copying the same literal.

I'll point every one of these at a named member on the existing Icons class: Chart, Car, Grid, Trend, Money, Clipboard and CheckBig. Icons already exists and is used for drawing (Icons.Draw). Every call site here takes a char: qadd, the tuple's third slot, and EmptyIcon. So if the names are char constants, all three keep compiling without signature changes, and a named char is the least disruptive option.

Some of the names may differ from what the old code pointed at. Money here replaces '\uE825', and CheckBig replaces '\uE8FB'. That is fine only if Icons maps each name to the glyph we want. I still need to check the Icons definitions for what each one actually resolves to, so no card silently changes its picture.

The same pass must cover the main form header and sidebar, the settings categories and the reports page. The reports KPIs should use the same names as the home KPIs: Trend for sales and Money for collections. That way both pages stay aligned.

A useful test would assert that each Icons member used here is defined and distinct where meaning differs. A quick visual check should confirm the shortcuts, KPI cards and the empty-stock state still render an icon.